The RequestPath property attached to our Serilog logs is wrong. It is pushed globally, so log entries end up tagged with another request's path, or with a stale one after that request ends. Each request's logs should carry only that request's own path, and the property should go away when the controller's work is done.

Right now ConfigureSerilogProperties calls GlobalLogContext.PushProperty with the current HttpContext's Request.Path. The global context is shared across the whole process, so concurrent requests overwrite each other's RequestPath. Whichever controller pushed last wins, and the value is never removed. Logs from unrelated requests, or from background work, get the wrong path. I want a property scoped to the async flow of this request, which is what LogContext gives. I keep the same property name, value and the false destructure flag.

LogContext.PushProperty returns an IDisposable that pops the property, so I hold it in a field and make ApiControllerBase implement IDisposable. ASP.NET Core disposes controllers that implement IDisposable at the end of the request, which should give the cleanup I want. The null-conditional covers the case where ConfigureSerilogProperties never ran. LogContext also needs the Serilog enricher set up (Enrich.FromLogContext), which I still have to check in the logger setup. A test should confirm that two overlapping requests each log their own RequestPath and that the property is gone after disposal.